The consumer's partition operations can only run synchronously, or are handled separately at each call site. An awaitable form is needed that behaves like the synchronous path. Inside one of the consumer's callbacks it must route to the handle or refuse. Otherwise it must submit natively. The native list must come from a fixed snapshot, not the caller's collection.

RunPartitionsSync already settles how a partition-list call behaves. When the caller is inside one of the consumer's callbacks, the call goes to the handle, and outside one it is submitted natively. I want an async method with the same rules so async callers get the same behaviour. When RoutesToTheHandle holds and a routed form is given, I use RouteAsync with that delegate over the snapshot. When no routed form exists, I call RefuseInsideACallback instead of letting the call reach the native side from within a callback. Otherwise I use Submit with s_void and the completion ConsumerCompletion.Void, and pass the result through Finish with the operation and the token.

The TopicPartitionList is built from the snapshot array, so later changes to the caller's collection cannot affect the native list. Call sites that take a topic-partition list probably need to build the snapshot first and then call this method. Tests should cover three cases: a call inside a callback that has a routed form goes to the handle, a call inside a callback without one is refused, and mutating the source collection after the call does not change what is sent.